After picking a file in a save dialog, the remembered save location in the settings file holds the full file name, not its folder. The next save dialog therefore does not open in the folder last used. The settings should store the folder only.

Both save routines in this class assign sDlg.FileName straight into initPath.SavePath and then call writeInitialFile. The first is saveFile, which treats an empty FileName as cancel. The second runs when the dialog result is not Cancel. SavePath is read back as the folder the dialog starts in. A value that ends in a file name is probably not a usable starting folder, so the user has to navigate back every time. The new frmSelectFile browse code already stores Path.GetDirectoryName of the chosen file into FirmwarePath and ConfigFilePath, so I follow the same pattern.

I wrap both assignments in Path.GetDirectoryName. The value returned to the caller, fname, stays the full path. Only the stored setting changes. The header comment needs to say the folder is saved. I should check that System.IO is already imported in this file. A test should confirm that SavePath equals the chosen file's directory after a save.